A RiseSdkListener placed directly in a scene breaks at launch. When nothing has asked for RiseSdkListener.Instance yet, its Awake calls OnStart on an unset RiseSdk field. Such a listener should start the SDK and forward pause and resume like one created through Instance.

Right now the static RiseSdk field is assigned only in the Instance getter's creation path, just before AddComponent, because AddComponent runs Awake at once and Awake calls RiseSdk.OnStart. A listener that is already in the scene gets its Awake from Unity before anyone touches Instance. In that case the field is still null and OnStart fails, so the SDK never starts and later lifecycle forwarding probably fails the same way. The fix is for Awake to assign RiseSdk = RiseSdk.Instance itself before calling OnStart. I keep the assignment in the getter too, since it is harmless, and I rewrite its comment to say that Awake also sets the field for a listener placed in the scene.

The existing test destroys the instance and adds a listener by hand. The field is already set at that point, so the test hides the bug. I reset the private static field to null through reflection to mimic launch, then add the component. The test should check that the placed listener is the one Instance returns. It should also check that OnStart is logged, that losing focus or resuming forwards nothing, and that pausing forwards OnPause.